The colour palette counter shows its range as "colours 1-10 of 40". The word for "colours" follows the chosen language, but "of" is always English, so other languages show mixed text. The counter should use the language's own word there. Separately, the sorted-position search can put an entry one place too early near the end of the list.

The counter code builds both the landscape and portrait strings from what_to_call_colors_text() plus a hard-coded " of ". I want a matching helper for "of", called once and used in both strings, so the two layouts stay alike. Only the literal changes; the "\n" versus space split and the "first-second" range stay as they are. That helper still needs entries for each language the colours helper covers, and I have to check where those strings live. I am also dropping the unused EventSystems using.

In the position search, when the list is not handled by the early return 0, it sets biggest to 0 and smallest to listsofar.Count - 1, then narrows while the gap is over 1. With the upper bound one short, the result can probably never reach the slot after the last element, so a value bigger than everything lands before the last entry. Starting smallest at listsofar.Count fixes this. A test should insert a value larger than all others, one just below the last, and one at the front, and check the order of the whole list.